The test scene base needs two things it lacks today. Every light pixel in a painted test texture has the same colour, so a test cannot tell which row's background the sign repaint copied. And a replaced file can only be put back when the test ends, so no test can make a font file go missing, bring it back, and check that the plugin does not try that font again.

At present `Paint` fills every non-ink pixel with one colour, (200, 170, 130). If the repaint fills old lettering in row 12 with the background of row 11 or of row 20, the result looks the same, so the sign test can only assert equality with row 11 and cannot prove that the odd columns came from row 20. I will keep red and blue as they are and set the green of light pixels to 100 plus the row counted from the top. That is the same row index `ink` receives, so a test that reads pixels back sees which row each one came from. The cast to byte holds for any height up to 156 rows, and the sign texture is 32 rows. The pixels keep a light red of 200, but the project's `IsDark` check still needs a look to be sure they count as light.

File restoring now lives only inside `Dispose`. I will move it into a protected `RestoreFiles` that writes each saved file back and then clears `replaced`. Because the list is cleared, `Dispose` can call it again afterwards without writing the files a second time. The font test for a missing file can then call `RestoreFiles` between two passes, and assert that the font stays without a fallback once the file is back.